Scene's automatic filling of empty serialized fields always builds a fresh child object, even when a field should point at the window's owner higher up the hierarchy, as real scenes do. The onboarding tests keep their own copy of this logic, and that copy should be dropped.

Right now the child-building method in Scene rejects abstract, non-component and depth-exhausted own types before it checks the shared map, so a shared instance is never reused once depth runs out. It also never looks upward, so a window's back-reference to its owner gets a new, disconnected object. OnboardingTests worked around this with a private Above helper and a whole duplicate Fill. I'll check the shared map first. Then, for project types, I'll walk from parent up through the ancestors and return the first matching component. Only after that does the depth and abstract rejection apply. Keeping the ancestor walk to own types avoids tying, say, a Text field to some unrelated ancestor's Text.

I'm also widening recursion. Fill now runs on any added component outside GameObject's assembly, not only project types. Tests should check that an owner reference resolves to the ancestor, and that shared instances still come back at depth zero.